The level-building and coordinate-conversion code in this map component uses names that say nothing about what the values are. The canvas scale factors are called just `x` and `y`. The list of distances along a path where cross nodes sit is called `str`, although it holds floats. The world-to-UI conversion builds a throwaway variable named `distance`. Each of these has to be traced to be understood. Please give them names that match their meaning so the code reads clearly, and keep the behaviour exactly as it is now.

Right now two doubles, `x` and `y`, both start at 1f / 78. In the setup code they are multiplied by `ratio`, which is the fixed display aspect (2340 / 1080) divided by the current screen's aspect. When a level is generated, they become the `localScale` of the level's `mapCanva` child. They are therefore canvas scale factors. Names like `x` and `y` look like coordinates, and that is misleading in a file that also handles screen positions. I'll rename them `canvaScaleX` and `canvaScaleY`. I keep the "canva" spelling so they line up with the `mapCanva` object name and `mapCanvaTran`, instead of introducing another spelling.

Inside the loop over children whose names start with "Level", a `List<float>` named `str` collects `GetClosestDistanceAlongPath` results for each child whose name starts with "cross". That list is then appended to `info.crossList`. The name `str` suggests a string and hides what it holds, so `crossDisList` is a better fit. It is a local, so the rename touches only its declaration, the `Add` call and the `info.crossList.Add` call.

The world-to-UI method calls `WorldToScreenPoint`, multiplies by `scale` and subtracts half of `Rect`'s width and height. It stores the result in `distance` and returns it. The value is a position, not a distance, so returning the constructed `Vector3` directly removes a wrong name without changing what is computed.

All three edits are renames or inlining. The arithmetic, the initial values and the order of operations do not change. `canvaScaleX` and `canvaScaleY` are private fields. Any other use of `x` or `y` as fields in this class still needs a check so that no reference is left behind, and a method parameter or local named `x` must not be captured by mistake. The compiler will catch any missed references. Behaviour can be checked by confirming that level canvases get the same `localScale` and that cross distances and UI positions match what they were before.